When a scene is drawn from a light's point of view, for example into a shadow map, the light's draw context does not report the camera values that shaders can ask for. These are the inverse view and projection, the near and far planes, the field of view and the multiview matrices and positions. Shaders that use these engine-bound parameters need correct values here, just as they get from a normal camera.

LightDrawContext already takes its Transform from the light. It also exposes the light's View and Projection, but not what is derived from them. I want ViewInverse and ProjectionInverse to invert the light's matrices directly. A light has no stored near, far or field-of-view fields, so I read them back from its projection. Near and far come from unprojecting the NDC points at depth 0 and depth 1 through the inverse projection and taking the absolute view Z, which covers handedness. This assumes a 0..1 depth range without reversed depth, so I still need to confirm how the light projection is built. The field of view comes from 2·atan(1/M22). That formula only holds for perspective projections, so for an orthographic light projection the value is not meaningful.

A light renders a single view, so each Multiview member returns a one-element array built from the single-view value. MultiviewPosition gets w set to 1. These arrays are allocated on every access, which is probably acceptable for now. A test should build a known perspective light projection and check that near, far and field of view come back as set. It should also check near and far for an orthographic projection, and that the inverses multiply back to identity.